The magstripe marshalling code uses a cryptic local name, `tts`, for the byte size of one native track entry. That name appears in the loop that reads track and masked-track arrays out of native memory and in the helper that builds those arrays for the native side. Anyone checking the pointer arithmetic has to work out what `tts` means before trusting it. The name should say plainly what the value is, so the stride calculations can be read at a glance. This is part of a wider pass fixing unclear names and typos. Behaviour must stay exactly the same.

Right now the swipe-data conversion reads a `MagStripeDataStruct` from the native pointer. It then walks two native arrays, `trackData.track` and `maskedTrackData.track`. For each index `i` up to `trackNum`, it reads a `MagStripeTrackDataStruct` at base address plus `tts * i`. `tts` is `Marshal.SizeOf(typeof(MagStripeTrackDataStruct))`. The `CopyTracks` helper does the reverse with the same stride. It allocates `tts * tracks.Length` bytes with `AllocHGlobal` and writes each struct at base plus `tts * i` with `StructureToPtr`. The comment above the first use already has to explain what `tts` stands for, which shows the name does not explain itself.

The problem is readability, not correctness. In offset arithmetic this dense, a three-letter abbreviation hides whether the multiplier is a struct size, a track count or a data length. Those are exactly the mix-ups that cause out-of-bounds reads. I'll rename it to `trackStructSize` in both scopes. That name states the unit and the meaning. I could pull the size into one shared static field, since both methods compute it the same way. But this pass is purely about names, like the `isEncrypted`, `internalScanCallback` and `UpdateRecordingControls` renames elsewhere. Moving the calculation would widen a change that should stay mechanical. Both variables are method-local, so the rename cannot affect callers or reflection-based lookups.

The arithmetic itself does not change: `ToInt64()` plus size times index, wrapped in `new IntPtr`. So the edge cases behave exactly as before. A swipe with zero tracks still gives an empty array. A null `trackData` pointer still marshals to a null string in that slot. A null input string in `CopyTracks` still gets size 0. I need to rename every use in each method, including the `AllocHGlobal` size and both read loops, so the old name never lingers beside the new one. The existing stride comment can stay as it is, since it still describes the value correctly.

No dedicated test is needed for a local rename; the compiler catches any missed use. The most useful test checks the round trip. It builds track arrays through `CopyTracks`, including a null entry and an empty array, reads them back through the conversion path, and confirms the strings and counts match. That guards the stride arithmetic that this rename is meant to make easier to review.